If acquiring the file lock throws, in either the blocking or the non-blocking path, the channel that was just opened for the lock file is never closed. That leaks a file handle on every failed attempt. A failed lock attempt should release that handle and leave the object with no channel open.

In both the blocking and the try-lock paths, I open a RandomAccessFile in "rw" mode on the lock file, keep its Channel in the `channel` field, and then call `channel.Lock ()` or `channel.TryLock ()`. The try-lock path already closes the channel when TryLock returns null. Neither path does anything when the call throws, for example an I/O error or an overlapping lock in this process. The channel stays open, `channel` keeps pointing at it, and the exception goes up to the caller.

My fix is to wrap each lock call in a try/catch. The catch closes the channel, sets `channel` to null, and rethrows, so callers still see the original exception. I prefer this to a try/finally, because on success the channel has to stay open while the lock is held. A test should make the lock call throw and then check that the exception reaches the caller and that `channel` is null afterwards. It should also check that the null-return case of TryLock still returns false.